When a case's ward stays include a same-day ward stay that sits between two leave periods, the imported 301 data reports the wrong length of stay. That same-day stay should add exactly one day, no more. This matters because the LOS written to the case drives billing and reporting. A regression test should cover a case with leave, then a same-day ward stay, then leave again.

The loop over `cse.Departments` remembers a same-day stay with a positive LOS. If no full-length stay follows, it is meant to add one day at the next PseudoDeptCode3 row. There is also a separate fallback: `if (komplementaerWaehrendKH && !pflegeWaehrendKH) { los ++; }`. That check runs on every pass of the loop and is not tied to any particular row. Once the flags are in that state, it probably fires on more than one department, and possibly alongside the day already added at the PseudoDeptCode3 row. The result is an inflated `los`.

The fallback is supposed to cover only the case where no leave row picks up the remembered day. So I want it to fire once, at the end. Adding `d == cse.Departments[^1]` to the condition does that while keeping the existing flag logic. The alternative is resetting flags mid-loop, which is more intrusive. I'll also extend the comment to say "or else at the last row."

One thing I still need to check is whether the last row can itself be a PseudoDeptCode3 row that already consumed the day. The test seeds a case from 1 to 10 March with three stays: 0003 from 5 to 8 (3 days), 0100 on 8 to 8 (1 day), and 0003 from 8 to 10 (2 days). It then asserts that `GetOriginal301CaseData` returns LOS 5 and LeaveDays 5.